Restoring a V2 backup point from a mount path that uses forward slashes fails when the "rec" recovery marker is written. SaveRecoreFlag only handles backslash paths. It should write the marker beside the file whichever separator the path uses, so restores from Unix-style mounts work.

SaveRecoreFlag takes strPath, cuts it at LastIndexOf('\\') to get the parent folder, and appends "\\rec". The comment admits that a path with no backslash makes Substring throw before the try block. A forward-slash path like the NFS mount paths used for V2 restores has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The restore then fails outside the error handling. Related code is also moving toward picking the separator from the path, such as config.aci being joined with a chosen separator rather than a hard-coded backslash.

I'll choose the separator from the path itself: backslash if the path contains one, otherwise '/'. Then I cut at the last one and append that separator plus "rec", so the marker matches the path's style. Path.GetDirectoryName is the other option, but on the platform it runs on it may not split backslash paths, and it could change the separator. A path with neither separator would still throw. I'll leave that case alone, since callers always pass a full path. A test should run a V2 restore from a forward-slash mount, both into the existing VM and to a new one, and check that the disks come back intact.